The generated observables for SeriesInfoModel's IsVisible and Color behave differently depending on which path is taken. When no higher-affinity observation plugin exists, the fallback PropertyObservable observes before the change. So subscribers can see the old value instead of the new one, unlike the plugin path. Both paths should emit after the change, so that bindings on IsVisible and Color see the same values no matter which path is chosen.

Each generated accessor asks ObservationAffinityChecker.FindHigherAffinityPlugin for the property, with an affinity of 10. When a plugin comes back, the code copies it and the object into locals and observes through it. When none comes back, it builds a PropertyObservable over INotifyPropertyChanged, casting the object to SeriesInfoModel to read IsVisible or Color. The comment above the IsVisible fallback says plainly that beforeChange is true on that path and false on the plugin path. So the same binding delivers different timing depending on whether a plugin is registered. That inconsistency is the bug. A binding that reads the value when notified before the change probably picks up the stale value.

The fix is to pass beforeChange: false in both fallback constructions. That matches the plugin path. I'm not touching the plugin path or adding a branch that chooses the timing, because consistency with the plugin's behaviour is the goal. The comment on IsVisible has to be rewritten so it no longer states the old mismatch. The note on Color stays as it is. It says only a newly assigned byte array raises a notification and changing bytes in place emits nothing, and that is true whatever the timing.

Other generated accessors in this class may use the same fallback, and they still need a check for beforeChange: true. A test should build a SeriesInfoModel with no higher-affinity plugin registered, then set IsVisible and assign a new Color array. It should assert that the observed values are the newly set ones. It should also assert that writing into the existing Color array emits nothing.